The process-directive form's code is hard to read and search because many identifiers are misspelled, misleading or inconsistent. Examples include a method spelled "rapedOpenFileDialog", "initHalvelControl", "getBrunchCount", a parameter "rowcownt", a list "ControlDates", a local named "Path" that shadows System.IO.Path, "ExeName" holding a file extension, and a CellValidating handler named for "dtGrid" when the grid is dgvPartsInfo. The names should say what the code means, with no change in behaviour, so maintainers can find things and are not misled or embarrassed by what they read.

This form wires ten drawing slots, opens PDF or JPEG files into them, builds the parts grid, and works out directive branch numbers. It runs correctly, but its names work against the reader. The open-file wrapper is called rapedOpenFileDialog, which is offensive and also hides that it wraps OpenFileDialog. The method that fills the partsTexts arrays is called initHalvelControl, a word that is unclear, while its summary says it sets up the parts and image controls. getBrunchCount returns a branch number (枝番). setInitGrid takes rowcownt and builds a list named ControlDates, though the items are DataGridViewControlData. The CellValidating handler is dtGridPartsInfo_CellValidating, but every other handler on that grid uses the dgvPartsInfo_ prefix.

Two names are worse than ugly. In the Img-folder method, a local string named Path shadows System.IO.Path in that scope. It works only because the method does not call Path.Combine or similar there, and the next person to add one will hit a confusing compile error. In the file dialog, ExeName holds the result of Path.GetExtension. It is compared case-insensitively against ".pdf", so it is an extension, not an executable name. I'll rename these to currentPath and extension.

I'm choosing pure renames over anything larger. The code hints at other cleanups: the string.Format path building could become Path.Combine, and the ten-slot arrays could become loops. Those touch behaviour or structure and deserve their own review. Here I want every edit to leave the compiled logic the same, so the risk is close to zero. Comments that name initHalvelControl also need updating, namely the one beside the ten-entry imgFilePath array and the one on the contList slot order. Otherwise they point at a method that no longer exists.

The renames cross files. The Load handler calls initHalvelControl, so that call changes. The designer subscribes dtGridPartsInfo_CellValidating to dgvPartsInfo.CellValidating, and that subscription must follow the new name or the build breaks. getBrunchCount is defined in another partial file, so the definition and the call in the load-by-directive-number path change together. While I'm in the partial class I'll fix the same kind of problem nearby. The designer's Label named txtDirectiveNo becomes lblDirectiveNo, including its Name string. The group box misnamed cmbPrcInfo1 becomes customGroupBox5, since cmbPrcInfo2–5 are combo boxes. The RowIndex enum becomes ColumnIndex, because it indexes grid columns. Locals like life, sqlQuery2 and maxLen become list, makerRow and maxPrefix. I should grep the whole project for each old identifier, including any reflection or string lookups by control name, before I call it done. The designer's Name property change for the label probably matters only if something looks controls up by name, and that still needs a check.

Edge cases are mostly compile-level. The Path shadow must go fully, so there must be no leftover reference to the old local. The case-insensitive ".pdf" check and the fallthrough to the bitmap branch for every other extension must keep exactly their current conditions. The comment about a null conversion result leaving the slot untouched must stay accurate. The grid setup must still pass the same six DataGridViewControlData entries, with the same column indices 3, 5, 6, 7, 8 and 9, and the same row count to SetDataTable.

For verification, a clean build is the main gate, because a missed rename or designer reference fails to compile. A behavioural check should confirm several things. Opening the form still fills txtNewDirectiveNo. Loading an existing directive still fills BranchNo. Choosing a .PDF and a .jpg both reach the right branch. The CellValidating handler still fires and stops new rows at eleven rows, as its comment describes.